The gear slot UI class is hard to read and review. The slot-lock check uses unlock-level values named num through num4 and a boolean named flag, and it sets that boolean through a redundant ternary that turns a comparison into true or false. Several methods name their slot item uigloveSlotItem, one index variable is called index2 for no clear reason, and one byte subtraction carries an unneeded int cast. Please give these locals meaningful names and simplify the expressions. Behaviour must not change at all, so that later lock-rule and highlighting work is easier to follow.

Right now the method that decides whether a gear slot is locked reads four constants from the ConstantTable: CT_GEAR_4_SLOT_UNLOCK_LV through CT_GEAR_7_SLOT_UNLOCK_LV. It stores them in num, num2, num3 and num4. It then switches on slot.slotIndex for cases 3 to 6 and sets flag with a ternary of the form "level < numN ? true : false". It also records levelLimit and calls slot.LockSlot(levelLimit) when flag is true. Any other slot index leaves flag false. Elsewhere, the outline helpers and the set-gear loop all call their element uigloveSlotItem. One selection branch uses index2 even though no other index is in scope there. ShowGearSlotOutline computes (int)(slotIndex - 2).

Nothing here is broken. The problem is readability. The generic names hide the mapping that the comment describes. Slot index 3 uses the gear-4 unlock level, index 4 uses gear-5, and so on. That off-by-one between index and constant name is exactly what a reviewer needs to see. So I'll name the locals after their constants: gear4SlotUnlockLevel through gear7SlotUnlockLevel. Then each case line states plainly which constant it checks. The boolean becomes isLocked, which matches how it is used in the if that calls LockSlot.

The ternary can become the plain comparison "level < gear4SlotUnlockLevel", and likewise for the other three cases. It is the same bool, and the strict less-than stays, so a player at exactly the unlock level is still unlocked, as the existing comment says. I considered deeper changes, such as turning the switch into a lookup table keyed by slot index, or deriving the constant from slotIndex + 1. Those would change structure and make the renaming harder to verify. A table would also have to handle the default case, where the slot is unlocked with levelLimit 0, explicitly. So I'm keeping the switch and its cases as they are.

For the slot items, I'll use slotItem consistently in the highlight loop, the main-option outline helper, ShowGearSlotOutline and the OnEquipSetGear foreach. index2 becomes index. Its branch is the else-block, which doesn't seem to clash with another local of that name. I still need to check the enclosing method when I edit it, because if an earlier `index` is declared in an outer scope, C# will reject the rename. For the cast, slotIndex is a byte, and byte minus int already gives an int in C#, so dropping the explicit cast changes neither type nor value. A slotIndex below 2 still gives a negative index, as it does today. The null checks, the isLock gating and the "!= 5 ? 1 : 0" mapping stay untouched.

No other file needs to change. These are all locals, and no public member, serialized field or method signature gets renamed. Unity serialization and any callers are therefore unaffected. The only risk is a typo that swaps two unlock constants between cases. I'll check the four case blocks against the four declarations line by line.

A test should pin down the lock rule. For each slot index 3 to 6, a player level one below the matching constant should lock the slot and pass that constant to LockSlot. A level equal to the constant should leave the slot unlocked. Indexes outside 3 to 6 should never lock. For the outlines, a test could check that locked items never get the glow, and that slot 2 maps to list entry 0 in ShowGearSlotOutline.